Code inside the vCard disclaimer assembly cannot walk the sub-properties of a vCard property, such as the parts of a name, an address or a telephone number. This matters for rendering, validating and testing a whole vCard definition. Other code in the assembly needs read-only enumeration of them, without reaching into the protected dictionary or changing how the set is defined.

Right now `vCardPropertyBase` keeps its sub-properties behind the `Properties` accessor. On first access it fills `m_Properties` lazily by calling `CreateProperties()`. Subclasses such as `vCardPropertyGroup` and `vCardDefinition` use it, for example `Properties.Values` in `HasGroupValue` and `ShouldRenderValue`. Nothing outside the class hierarchy can enumerate the children, though. Other code in this assembly, which probably includes the new disclaimer and vCard pieces, wants to walk the tree. I'll add an internal `SubProperties` that returns `Properties.Values`. Going through `Properties` rather than `m_Properties` keeps the lazy creation, so callers never see null. Exposing the values only, and not the dictionary, keeps the set read-only to callers, and `internal` keeps it off the public surface.

The values come in the dictionary's order, so a caller that needs the sequence should sort by the sort order. I'm also adding `using Melmeto.IO`, although the new accessor does not need it. Whether the callers exist elsewhere still needs a look. A test should pin down that `vCardDefinition.SubProperties` yields the attachment-name, name, company and the other properties it defines. It should also pin down that a group's sub-properties come back non-null on first access.